Printing a virtual room fails when the first row of the customer grid has nothing in the customer cell. The form throws instead of producing the printout. An empty cell should be treated like any other value typed by hand, meaning a customer is built from whatever is in the cells, so that staff can print without filling in every field first.

In the print path of frmphongao, the code looks at the first row of dgvkhach (j is 0). It reads cell 1 with Cells(1).Value.ToString and passes that text to Cac_ham_dung_chung.strtoint and then khach.kiemtra. If the id is known, it loads that customer. If not, it builds a new khach from cells 1 to 4. Cells 2 to 4 already go through Convert.ToString, which turns Nothing into an empty string. Cell 1 calls .ToString directly on Value, though, and an untouched grid cell probably holds Nothing, so the call throws before the existing-customer check even runs. The same direct call appears three times: in the kiemtra check, in the lookup constructor, and as the name argument of the fallback constructor.

The fix is to use Convert.ToString for cell 1 in all three places, the same way the other cells are read, rather than adding a separate null check in front of the If. An empty cell then yields an empty string. I still need to check what strtoint returns for an empty string, and whether kiemtra could match that value to a real customer. A test should print with cell 1 left empty, and also with a valid id, to confirm the lookup still works.